The therapy plan PDF (Behandlungsplan) only prints the free plan text. Each line is trimmed and followed by an empty line. The structured plan entries in PlanData are never printed: title, subtitle, amount, dosage, PZN, description and link. Formatting in the texts is also lost.

Patients should get a plan that lists these entries, grouped under their category, with readable descriptions, plus a closing text and a footer showing the practice name. The existing plan details that patients rely on should stay. Adding more to the plan should not mean editing one large inline layout.

Right now GeneratePlanPdfAsync builds the whole QuestPDF document inline inside a Task.Run lambda. The header shows the title in Georgia, the patient name and the "Gültig bis" date. Next to it sits a small compass box, rotated 90° when EyeSide is exactly "Rechtes Auge" and 270° for anything else, null included, with the O/W letters swapped to match. The content is a single bordered column. It splits PlanText on '\n' and writes each trimmed line followed by an empty line. The footer has today's date, an empty middle column, and a signature block. That block uses BehandlerName when it is set and the active doctor otherwise. It also shows StartDate parsed with the current culture, falling back to today.

The problem is that nothing in PlanData beyond PlanText reaches the page. Items, with Kategorie, Title, Subtitle, Menge, Dosierung, PZN, Description and Link, is ignored completely, and so is ShowLinksAsQrCode. Text is printed raw, so any markdown in the plan text shows up literally. Adding all of that inside the current lambda would make one method hold header, body, closing text and footer logic. That is already hard to read and would get worse.

I'll move the layout into a synchronous private RenderPlanPdf that takes patient, praxis, data, targetPath, fontModern, colorTextMuted, colorLine and primaryColor. GeneratePlanPdfAsync keeps resolving the practice profile, muted and line colors and the primary color through GetSafeColor, then just runs the renderer on Task.Run. The heading font local goes away here, since the renderer picks its own typography. I prefer a separate renderer to growing the inline lambda because it keeps the public async method thin. The body, closing text and footer content then go into small static helpers in another part of the partial class, ComposePlanBody, ComposePlanClosingText and ComposePlanFooterContent, which are easy to read and change on their own.

In the body, items are grouped by Kategorie, and a blank category falls under "Behandlung". A null Items list is treated as empty rather than throwing. Each item is kept whole on a page with ShowEntire. The detail line joins only the non-empty parts with " · ", and PZN gets a "PZN: " prefix only when present. Descriptions go through QuestPdfMarkdownHelper. A link is printed only when ShowLinksAsQrCode is set and the link has text. The closing text also uses the markdown helper. The footer content line shows the practice name and today's date.

The header and signature behavior from the old inline code has to be carried into the renderer deliberately. That means the EyeSide rotation rule with its null case, the BehandlerName fallback to GetActiveDoctor through SanitizeDoctorName, and the culture-dependent StartDate parse with today as the fallback. Otherwise existing plans quietly change. The renderer also needs to cope with an empty or whitespace-only PlanText, as the current code does. Other PDF code in the same service probably needs a look for consistency with the current patient model, such as which birth-date property the invoice header reads.

A test should generate a plan with items in several categories, one of them blank, and check that a PDF is written to targetPath. It should also check that a null Items list and an empty PlanText both still produce a file. Where possible, it should check the rendered text for category headings in first-seen order, the "Behandlung" fallback, the " · " detail joining with the PZN prefix, links appearing only when ShowLinksAsQrCode is on, and the doctor name and date in the signature block for both a parsable and an unparsable StartDate.